When a new function is opened in the designer it has no schema yet. If the user then picks a schema, comparing the edited function with the original should report a change. Today that comparison throws instead. The designer should treat a newly chosen schema as an edit, so the new function can be saved with it. A test should pin this down.

In the ServerCore-level `IsDirty`, a null original counts as unchanged and the base check runs first. After that the code calls `origDbObject.SchemaName.Equals(SchemaName)`. A new `Function` starts with no schema, so when the clone gets `SchemaName = "DB2INST1"`, the original's `SchemaName` is null and that call throws. The doc comment even admits this. The same line throws when the original is not a ServerCore, because the cast result is null.

I'll make the comparison null-tolerant with the static `String.Equals(origDbObject.SchemaName, SchemaName)`. I'll also treat a null cast result as changed. Two schema names that were never set then compare as equal, and a null on either side against a value counts as a change. I'm choosing this over defaulting an empty schema on construction, because that would alter what a fresh object looks like to other callers. The doc comment needs updating to match.

The test builds a `Function` with only a name and clones it. It sets the clone's schema and asserts `IsDirty(orig)` is true. The file header also gets a line describing the new case.